The visible backlog builds one hours column per backlog item unit and leaves out attribute units. To pick out attribute units, it reaches for an enum nested in a separate BacklogItemUnit class. The unit kinds should be declared once, on the project dataset, so the dataset and its tests share one definition.

When the dataset builds VisibleBacklogItem, it selects every BacklogItemUnit row whose Type is not the attribute kind. Each of those rows gets a double column named by GetVisibleUnitColumnName. Attribute units aren't planned in hours, so they get no column. Today the filter casts global::ElbeNor.Factory.Data.BacklogItemUnit.ItemType.Attribute to short. That means the dataset depends on an enum that lives in another class, even though the rule belongs to the dataset.

I'm moving the unit kinds into ProjectDataSet as a short enum, BacklogItemUnitType. It has UNSPECIFIED = 0, ClientContact = 6, Scope = 7 and Attribute = 8. The filter then uses BacklogItemUnitType.Attribute, which is still Type <> 8. Before I switch, I need to confirm that the old ItemType.Attribute also equals 8, or stored rows will start to filter differently. I also need to check for other users of the old nested enum; those probably need to move as well.

A test should add an attribute unit next to a normal unit like "Dev". It should then check that only the normal unit gets a visible column.